Callers of the two AddFollowUpQuery overloads must build an explicit string array just to pass a few key-value pairs, which makes call sites noisy. They should be able to pass the keys and values directly as separate arguments, while existing array-based calls keep working.

Both AddFollowUpQuery overloads, the static one taking a Queue and the instance one taking a Queue plus a Hashtable template, accept their key-value pairs as a plain string[] named Params. The doc comment says even indexes are keys and odd indexes are values. So every caller has to write something like new string[] { "key", "value" }, even for a single pair. Marking the last parameter with the params modifier lets callers list the strings inline. Passing an existing array still compiles the same way, so current callers do not break. I am leaving the pairing scheme alone and not moving to a dictionary argument, because that would change the call shape for everyone.

There is an edge case with params: if a caller passes nothing, Params becomes an empty array instead of null. Explicit null can still be passed. I still need to check how the method bodies handle an empty or odd-length array. I also want to look at call sites in other files, and probably tidy them to the inline form. A test should call each overload both ways, with inline strings and with a prebuilt array, and check that the resulting Hashtable comes out the same.